The settings code carries casts that add nothing: the tone-profile check in the "untouched defaults" test goes through integers, and the exposure scaling casts a value that `Math.Pow` would accept anyway. The code should read more plainly while every result stays exactly the same.

The migration check decides whether a user kept the earlier defaults. It compares `values.Tone.Value` against `ToneProfile.Original` by casting both sides to `int`. C# compares enums of the same type directly, so I can drop the casts and let the types show the intent. If the enum's underlying type is `int`, the result is identical. If it were something else, a direct comparison would still be at least as correct as a narrowing cast.

In the grey scaling, `Math.Pow(2.0, (double)ev)` casts `ev` explicitly. `ev` is probably a float or a double, and either converts to `double` implicitly and exactly, so removing the cast leaves the value unchanged. I am leaving the rest of that expression as it is, including the cap at 64.

Tests should pin down two things. An untouched configuration (Original, custom off, the RomB vector and a zero secondary vector) is still detected as untouched, and any edit is not. A grey of 0.18 still becomes 0.36 at +1 and 0.01125 at -4.